When an email invitation activity is copied, or saved and loaded again, its commit activity loses the return project list. After loading it is always empty, so a designer who set it to something like "Permits" has to enter it again. The list should survive copying and reloading, and data saved earlier should still load.

The serialization constructor of CommitInvitationActivity reads _prepareActivity, _exportType and _emailSubject. GetObjectData writes the same keys. _returnProjectList is in neither, and the constructor's comment admits it comes back empty after loading. NodeCloner.Clone probably goes through this same serialization path, so a clone also drops the value. The fix is to write _returnProjectList in GetObjectData and read it back in the constructor. I'll also remove the outdated part of the comment.

Data saved before this has no _returnProjectList entry, and GetString on a missing key throws SerializationException. I'll catch that exception and fall back to string.Empty, which matches what those objects load with today. I could instead loop over SerializationInfo to look for the key, but that is more code than one try/catch around one field. The test should create an invitation through NodeFactory.CreateInvitationActivity and set CommitActivity.ReturnProjectList to "Permits". Then it clones the invitation with NodeCloner and checks that the copy's commit activity still has "Permits".